The data conduit misbehaves in several error and edge paths. A failed credential-holder query wipes the cached holders instead of leaving them alone. A site with no readers reports a null door list instead of no doors. Looking up a cached holder by a partial instance id can match the wrong holder. Concurrent reader lookups can read each other's panel and reader ids. Some early-exit paths leak WMI objects, and a failed alarm acknowledgment tries to log a property of an object that has already been disposed. All of these need fixing.

Start with getCredentialHolders. It takes whatever m_SqlAccess.getActiveCredentialHolders() returns and passes it straight to refreshInstances with the last argument true. When the SQL query fails and returns null, that refresh probably treats "nothing came back" as "nothing exists" and drops every cached holder. I want a null result to log an error and return null before refreshInstances is called. A later call that does not force a refresh should then still find the holders that were cached before the failure.

Next, the door enumeration. When readerCount is 0 it logs "There are no readers in the system." and returns null. That is a normal state, not a failure, so callers should get an empty list of Door. Otherwise they have to tell a site with no readers apart from a real error, and discovery can end up with a null doors collection.

The cached credential-holder lookup checks each InstanceId with IndexOf against testStr1 and testStr2. I take testStr2 to be the trailing form of the id. Matching it anywhere in the string can hit a holder whose id only contains it, for example a longer number that shares the same leading digits. Requiring InstanceId.EndsWith(testStr2) keeps the intent without those false hits. I leave the testStr1 check as it is.

In getSupplInfoForWmiReader, m_ReaderSupplInfoKey is a shared instance. Its PanelId and ReaderId are set and then compared inside the FirstOrDefault delegate. Two threads doing lookups at once can overwrite each other's ids between the set and the compare. I could allocate a fresh key for each call, but keeping the shared key and locking on it is the smallest change. The set and the search go inside the lock, and the null check and logging stay outside.

The remaining fixes are about resource handling. In getDoor, the early return after getReader fails leaves the disposer's collected WMI objects undisposed. The same happens in the input and output queries when the second queryInputsOutputsForReader call for Lnl_ReaderInput2 or Lnl_ReaderOutput2 fails. Each of these returns should call disposer.Dispose() first. ackEvent has the reverse problem: it disposes wmiObj right after reading ReturnValue, and the error branch then reads SimultaneousAckStatus from that same object. I move DisposeOne into each branch, after the last use. The rest of the project changes alongside this: BaseDataObject hashing becomes case-insensitive, the cache cleans up better on update, and event processing gets hardened. None of that needs anything from this file beyond these fixes.

For tests, the key cases are these. Dropping a table that the holder query depends on should make a forced getCredentialHolders return null, while a non-forced call still returns the previously cached holders. Deleting all readers should make discovery produce an empty doors collection rather than fail. The lock and the disposal paths are hard to exercise directly, so for those I would rely on review. If a fixture allows it, one test could look up a holder whose id is a prefix of another holder's id and check that the right one comes back.